The combo tracker tracks how far a player is through a combo, and the code that does it is much longer than the behaviour needs. The step counter hides behind getter, setter and completion helpers. The per-move update repeats the "does this move match the next piece" test in two places, and it guards against missing arrays and entries that the inspector setup probably never produces. I want the tracker cut down to a short, readable form. It must still advance, break, restart and complete combos, and award their points, exactly as it does now.

Today `ComboType` keeps `m_step` private and exposes `GetStep`, `SetStep` and `IsComplete`. `GetPieceForComboStep` returns null when `m_steps` is null, the step is past the end, or the entry is null. The per-move method has two branches. The first handles an active combo: it compares the wanted piece to `a` or `b`, bumps the step and calls `Complete` when done. Otherwise it resets the combo and clears it. The second walks `m_comboTypes`, skips null entries, resets each to step 0, tests the first piece, and sets the step to 1 on a match. `Complete` resets the combo, clears the active one, scores (using 0 if `m_scoringData` is null) and starts `ShowComplete`.

Both branches ask the same question: does this move match the next wanted piece of this combo? I will pull that into one static predicate. With it, the flow has one shape. If there is no active combo, or the move does not continue it, I reset the old one and pick the first combo the move matches with `Array.Find`, returning if none does. Then one shared increment and completion check covers both a continued combo and a newly started one. That removes the special "set step to 1" path and the separate `Complete` method. I will make `m_step` a public field marked `[NonSerialized]`, since it is runtime state that should not be saved into the configured combo data, and drop the three accessors.

The old search forced every candidate to step 0 before testing it. The new search reads each candidate's current step. This still holds because only the active combo ever leaves 0, and every exit resets it: a break, a completion, and the external reset that sets it to 0 before clearing. The just-broken combo is back at 0 before the search, so the move can restart it, as before. A combo with an empty `m_steps` still never matches, since `GetPieceForComboStep` returns null when the step is not below the length. A one-step combo starts and completes on the same move, as it did.

The null guards go away. The code will assume that `m_comboTypes`, each `m_steps`, their entries and `m_scoringData` are set. Unity normally serializes arrays as empty rather than null, but a null slot or an unassigned scoring asset would now throw instead of being skipped. I still need to check the configured combo assets and prefabs to confirm they have none. The same tidying fits the area data lookups elsewhere, which can use `Array.Find` in the same style.

A test should cover these cases:
- a multi-step combo advancing move by move and scoring once on its last step;
- a non-matching move breaking it, with that same move starting another combo;
- a one-step combo completing immediately;
- the broken combo's step being back at 0, so it can be matched from the start again.